The schedule trigger GraphQL types still declare fields by creating an unnamed field and naming it afterwards. That style no longer fits the GraphQL library we build against. Fields should be declared with their name up front, and the exposed schema should stay exactly the same.

Today the weekly trigger output type builds each field with a parameterless Field<T>() call and then chains .Name("When"), .Name("DaysOfWeek") and .Name("ActivePeriod") before .Resolve. The same pattern runs through the other schedule types and inputs, the test case input and ScheduleRequestType. In ScheduleRequestType it even shows up as a placeholder "default" name that is overridden right away. This probably reflects an older GraphQL.NET builder API. The newer one expects the name as the first argument, and the separate rename is deprecated or gone. So I am passing each name directly to Field<T>(name) across all these types, rather than keeping the placeholder-then-rename workaround.

The field names must stay byte-for-byte identical, including casing. Clients query "When", "DaysOfWeek" and "ActivePeriod", and some of the inputs bind to DTO property names through nameof. The resolvers do not change. "When" still formats hours and minutes padded to two digits and drops seconds and any day component. A test should check that the schema field names are unchanged and that 7h5m still resolves to "07:05".